Screens only draw when both `displayed` and a separate rendering flag are set, and that rendering flag is forced on in setup and in `Init`. That duplicates the visibility state and can fight with `displayed`. Screens should draw based on `displayed` alone, and a screen's `depth` should default to 10 instead of 0.

Right now `GUIScreen` sets `isRendering = true` in its setup method and again in `Init`, and `OnGUI` draws only when `displayed && isRendering`. Screens never register with GUIHandler and draw under their own matrix in `OnGUI`, so the inherited `isRendering` flag has no real meaning here. It is redundant with `displayed`. It can also quietly stop a displayed screen from drawing if something else clears it. I'll drop it and gate `OnGUI` on `displayed` alone. `Init` becomes empty, and its doc comment should just say screens aren't registered with GUIHandler.

I'm also giving `depth` a default of 10, so screens don't all sit at 0 unless a subclass or the inspector sets a value. Any subclass or caller that relied on screens setting `isRendering` still needs a look, since the flag no longer gets turned on here. A test should check that a screen draws exactly when `displayed` is true, whatever `isRendering` holds.